The calendar's exam schedule can stay empty for a whole stretch of dates. When the request for exams outside the cached date range fails all three attempts, the range is still recorded as covered. Every later view of those months then takes the cached exam list as complete and never asks again. The cached range should grow only when exams were actually fetched for it, so a failed load can be retried the next time the dates are shown.

Right now, when the visible startDate or endDate falls outside the parent CalendarPage's firstDayOfMonth/lastDayOfMonth, the code widens those bounds first. Only after that does it loop up to three times calling _request.ScheduleRequest. The loop appends the first non-null result to listLichThi and breaks. If all three calls return null, nothing is appended, yet the bounds have already moved outward. The outer check compares the visible dates against those same bounds. So the next time any month inside the widened range is shown, the check fails and no request is made. Those dates show no exams until the page is rebuilt, and the existing comment even admits this.

The fix is to do the bound updates inside the success branch, right after AddRange and before the break. The range then moves only together with the data. A fully failed fetch leaves it untouched, so the outer condition fires again on the next visit. The individual min/max checks stay, because only one side may lie outside the cache. I'll also update both comments to describe the new ordering and the unchanged range after failure.

A test should pin down three things. When ScheduleRequest returns null on every attempt, firstDayOfMonth and lastDayOfMonth stay as they were and a later load for the same dates requests again. On success, the bounds expand to cover startDate and endDate.